Survey access is inconsistent today. A user whose survey list is empty sees all of the client's surveys in the survey list, yet opening any of those surveys is refused. Opening a survey with its code in a different case, such as "sv2" for "SV2", also fails to load the questionnaire correctly. Both paths should agree: an empty list means every survey of the client, and codes match regardless of case.

In SurveyDAL.GetDetails the survey record is found by comparing codes case-insensitively. The questionnaire, however, is loaded with GetQuestionnaire(code), using the code exactly as the caller typed it. A lower-cased code therefore finds the record but builds the wrong file path. The fix is to load it with result.Code, the stored code, and to update the comment so it says the path comes from the code as stored. The permission check has a second problem. ValidateUserPermission treats a null SurveyIds as "all surveys" but an empty array as "none", and its own comment admits that this is the opposite of GetList. I would rather bring the check in line with GetList than change GetList, because the listing behaviour is what users already see. So a null or empty SurveyIds skips the per-survey check. The client check still runs first, so a user from another client is still refused.

The tests should pin down both behaviours. GetDetails("sv2", user) must return the SV2 record with its questionnaire loaded. In the refusal test, the "without survey" user now needs a non-empty list that leaves out SV1, for example { "SV2" }, so the refusal still has something to test. A new user with an empty SurveyIds array should see SV1 in GetList and also open it through GetDetails. The globex user must still throw, and a list holding "sv1" in lower case must still be allowed.